Importing a layout has three problems. If the user cancels the GDSII layer/options dialog, the import ends but the EDB stays open and any extracted folder is left on disk. When a component has solder balls on both top and bottom, only the last body created gets the solder colour and material; the top one keeps default properties. Placed solder balls also end up at the wrong positions, because their translation ignores the length units used everywhere else. The cancelled import should still clean up, every solder body should look like solder, and balls should sit on their layers.

The import method wraps its work in a try with a catch that reports e.Message. After the catch, it closes the EDB and deletes the extracted folder when isExtracted is set. The comment next to the early return for a cancelled ConfigureGDSLayersAndOptions claims the EDB is still closed because the return is inside the try. That is wrong. A return from the try leaves the method straight away and skips everything after the try/catch. So a cancelled GDSII import leaks the open EDB and leaves the extracted directory behind. I could duplicate the clean-up before the return, but moving CloseEDB and the Directory.Delete into a finally block covers the return, the normal path, and anything thrown from inside the catch, all at once. I'll also correct the comment so it credits the finally block.

In the solder-ball builder, sball is reassigned by DesignBody.Create in each branch. AssignBodyProperties runs only once, after the branches, so when both a top and a bottom body are made, the first one is overwritten in the variable before it gets properties. The smallest fix is to give the existing sball the 192/192/192 colour and "SOLDER" material just before the variable is reused. The final call still handles the last body, and the null check before it stays. A single body still gets its properties exactly once. When both exist, each gets them once. I'll update the trailing comment to match.

The ball placement builds its translation from raw pos.X, pos.Y, toeTop + ht/2 and toeBot - ht/2. Elsewhere the file probably routes lengths through Len for unit conversion, so these values are in the wrong units. Wrapping each component in Len for both the top and bottom cases brings them in line. The ht/2 offset is computed before conversion, which is fine as long as ht is in the same units as toeTop and toeBot. I should check that Len has the expected signature for these doubles.

Tests should cover three things. A cancelled GDSII import must leave the EDB closed and the extracted folder gone. A component with both top and bottom balls must have the solder material and colour on both bodies. A ball's lower face must land on the top layer's elevation in model units, and a bottom ball's upper face must touch the bottom layer's lower elevation.